This file imports namespaces it no longer uses, namely the Core.Const and Core.Resources imports. They add noise, produce unused-using warnings, and make real dependencies harder to see. This is part of a wider cleanup of using directives across the Office Core project. Behaviour should not change.

The file imports Evdavex.Client.Office.Core.Const and Evdavex.Client.Office.Core.Resources alongside many other Core namespaces. As far as I can tell, nothing in the file still refers to types from those two namespaces. Probably earlier refactoring moved the constants and resource lookups elsewhere, and the directives were left behind. Removing them should change nothing at runtime. The risk is at compile time: if an identifier resolves only through one of these namespaces, perhaps an extension method or a resource class used unqualified, the build breaks. I still need to search the whole file for such uses before I delete them.

I am keeping this file to removals only. The sweep also fixes imports elsewhere, for example turning the DesignTime imports into using static and qualifying Timer and Application where names become ambiguous. This file needs neither of those. There is no behaviour to test, so the check is a clean build with no new unresolved-symbol or ambiguity errors, and the existing tests still passing.